The partial files of BaseHisController disagree about the names of the visit-family and insurer-type values. One file calls the half-price visit HAZINE_KHODKAR, another Separate, another Jooshan. The insurer check compares against AZAD/MODIRIATI, Social/Government, or Persian-named members. These should all use the single naming the entity enums now use, so that every service-event path applies the same half-price rule and the same default insurer percentage. The file also imports an auth-attribute namespace that should be dropped if nothing in it is used.

In this part of BaseHisController, the service-event builder sets a divisor. It uses 2 when admission.VisitFamilyType is the half-price family, currently spelled HAZINE_KHODKAR, and 1 otherwise. It stores that same value on serviceEvent.VisitFamilyType, or null for any other type. Later, when the price list does not set IsDiffrentInsurerPercent for the insurer, it falls back to OutPatientPercentage. It only does this when InsurerType1 is AZAD or MODIRIATI. The sibling partials express the same rules with different member names. So the names, not the logic, are what drift. The entity enums probably now expose Even for the half-price family and SocialInsurerPrice and NoneInsurer for the fallback insurers. I still need to confirm that in Entities.HIS.

I am keeping the logic as it is and only switching to the shared names: Even in both the divisor and the stored value, and SocialInsurerPrice or NoneInsurer in the insurer branch. Adding a mapping layer or aliases would keep the mismatch alive. I am also rewording the comment so it describes an Even (زوج) visit. The example stays 1005 / 2 = 502.5, rounding to 503 where rounding is applied. The using for Common.Classes.CustomAttributeClasses.Auth looks unused here, but I need to check that no attribute from it is used in this file before I drop it. The [Area("HIS")] attribute is also coming off the other partial declarations, so I should check that it still sits on the class somewhere.

Tests should pin down three things. An Even admission halves each unit price and stores Even. Any other visit type keeps the full price and stores null. For SocialInsurerPrice and NoneInsurer, the OutPatientPercentage fallback is used unless IsDiffrentInsurerPercent is set for the insurer.